The screen manager's role labels, top-bar visibility and menu permission checks no longer match the current role, top-bar mode and screen-permission definitions. They still use the old names for the manager role, the hidden top-bar state and the screen permissions, so the app cannot build against them. Bring these checks in line with the current permission set. The result should be that a manager is labelled "Müdür", the top bar stays hidden on setup, login and lock screens, and each menu entry appears only for users who hold the matching current permission.

The screen manager maps a `RolTuru` to a display name, picks an `UstMod` for the top bar on every navigation, and exposes a set of boolean gates (`ZaiyatYetkili`, `RaporYetkisi`, `StokEkraniYetkisi`, `UrunYetkisi`, `OnlineYetkisi`, `MusteriYetkisi`, `AyarEkraniYetkisi`, `KasaIslemYetkisi`, `GunSonuYetkisi` and others) that all go through `Yetki`, which asks the session user's `YetkiliMi`. Those gates still name the older members: `RolTuru.Mudur`, `UstMod.Yok`, and screen-level permissions such as `Raporlar`, `Stok`, `HammadeYonet`, `ZimmetYap`, `Urunler`, `Online`, `Musteriler`, `Ayarlar`, `Kullanicilar` and `HizliKasa`. `Oturum.YoneticiMi` already compares against `RolTuru.Yonetici`, so the role enum has moved on and this file has not.

The cause is a vocabulary change. Permissions are now named by action, not by screen. I have to pick the right new member for each gate. I should not simply delete the gate. Reports map to `RaporGor`, products to `UrunYonet`, customers to `MusteriYonet`, online orders to `OnlineSiparis`, settings and users to `AyarYonet` and `KullaniciYonet`, cash operations to `KasaIslemleri`, and waste entry to `ZaiyatGir`. `GunSonu` keeps its name. The stock screen is the subtle one. It opens if the user can see live stock (`AnlikStokGor`), manage stock (`StokYonet`) or count stock (`StokSayim`). `StokYonetYetkisi` narrows to `StokYonet` alone. I am keeping that three-way OR so that a user who may only count stock still reaches the screen, with `StokSayim` taking the place of the former zimmet permission. `StokViewModel` is being aligned to the same members for its column and action gates, so the entry gate and the in-screen gates agree.

One alternative would be to keep the old names as aliases. I would rather not. Two names for one permission would let the UI and the permission editor drift apart again. Renaming every call site to the single current set keeps one source of truth. For the top bar, I switch the hidden state from `UstMod.Yok` to `UstMod.Gizli` in both the navigation assignment and `UstGorunur`. The enum's own declaration still needs a look so that it really offers `Gizli` and no stray `Yok` remains.

There are a few edge cases. `AyarEkraniYetkisi` must still let the patron in unconditionally through `PatronMu`, whatever flags they hold. `OnlineGorunur` still needs both the module switch `OnlineAcik` and the permission. `VardiyaAcikMi` reads `_oturum.VardiyaAcik`, which `Oturum` now derives from `VardiyaAcilis` being set. `RolAdi` keeps its fallback to "Garson", so an unexpected role value still renders something.

Other places need to move with this. `OzetViewModel` now guards its profit figures with `KarMaliyetGor` rather than the report permission. Having `RaporGor` therefore no longer implies seeing margins, and I should keep that separation and not fold it back into `RaporYetkisi`. `AyarMerkeziViewModel` switches to `AyarYonet` and `KullaniciYonet`, matching my settings gate. XAML bindings, the permission editor and any seed data that lists permissions probably still use the old names and need a search.

Tests should pin a few things. `RolAdi` of `RolTuru.Yonetici` should give "Müdür", and `Kasiyer` should give "Kasiyer". After navigating to the setup, login or lock screen, `UstGorunur` should be false. Each gate should be true only when its new permission is granted. Examples: a user holding only `StokSayim` passes `StokEkraniYetkisi` but fails `StokYonetYetkisi`, and a user with only `RaporGor` passes `RaporYetkisi` while `OzetViewModel.KarGorunur` stays false.